The service that builds TISS "envio de lote de guias" batches for SP/SADT guides no longer matches the TISS entity types it uses. The choice enumerations for the header identification and for the contracted-provider data have new member names. This file still uses the old ones for versions 3.03.03, 3.03.02, 3.03.01 and 3.02.01, so the domain project does not build and no batch can be generated for any of those versions. The builders should compile again and keep marking the same identification choices in every version.

The service has one batch builder per TISS version: TissV30303, TissV30302, TissV30301 and TissV30201. Each builder does the same three things. It creates a `loteGuiasWS` whose `cabecalho` comes from that version's `Util.RetornaCabecalhoTransacao`, passing `ItemChoiceType.cpfContratado` as the kind of identification. It sets `ItemElementName = ItemChoiceType1.cnpj` on the `ct_contratadoDados` for `contratadoSolicitante`. It sets the same value on `contratadoExecutante`, which is taken from the first executed procedure. The 3.03.03 and 3.03.02 calls also pass a trailing `true` to the header helper. The older two do not.

In the entity library these enumerations now name their members differently. The header choice is exposed as `ItemChoiceType.CPF`, and the contracted-data choice is exposed as `ItemChoiceType1.cnpjContratado`. Because the old member names are gone, every one of these references fails to compile. The change needed is a rename at each call site. The intended identification kind stays the same: CPF for the transaction header and CNPJ for the contracted party.

I am keeping these references as qualified names and mapping one-to-one to the new members. I am not adding a helper or a switch to hide the version differences. Each version has its own distinct enum type, so a shared abstraction would need mapping code in any case. That is a larger refactor than this task calls for. The header parameters stay the same, including the `true` flag on the two newer versions.

The risk is a silent mismatch. If a new member with a similar name sits at a different ordinal, or carries a different XML name, the code would compile but write the wrong choice element. So I want to check each version's enum definition. `CPF` should be the header choice that serializes as the CPF element, and `cnpjContratado` should be the contracted-data choice that serializes as the contracted party's CNPJ element. I should check all four versions separately, because they are separate types. I also need to check the 3.02.01 builder. It uses the unqualified `loteGuiasWS` and `ctm_guiaLote` but qualifies the enums, so I have to confirm those unqualified names still resolve to the 3.02.01 types.

Other services probably reference the same enum members, for example for other guide types or for batch-status queries. I should search the project for `cpfContratado` and `ItemChoiceType1.cnpj` and update any remaining uses the same way. In the same pass I am cleaning unused `using` directives across the domain entities and services. One file gains an alias so that `Procedimento` resolves to `Pelnerex.LorlaTec.Dominio.Entidades.Procedimento`. That is probably because the name would otherwise be ambiguous with another type once the namespaces change. `ServicoAgenda` also arrives. It updates matching `Agenda` entries to `StatusAgendamento.Finalizado` for a saved `GuiaConsulta`'s finished `Atendimentos`. It is separate from this fix, but it has to build alongside it.

For tests, I would build one lote per version from a minimal `faturamentoLote` with one SP/SADT guide and serialize it. The test should assert three things. The header's provider-identification choice is the CPF element. Both `contratadoSolicitante` and `contratadoExecutante` are written under the CNPJ-of-contracted element. `nomeContratado` is filled in each case. A further case should cover a guide with no executed procedures. The null-conditional `FirstOrDefault()?.` should leave the executor's `Item` and name null without throwing, while `ItemElementName` is still set.